When the player runs under Mono on Linux, generating the news and price-table images fails. Background images are not found and the finished JPGs are not written, because the paths are built with Windows backslashes. File-level calls cope with this, but image loading and saving do not. Weather news handling has a separate problem: when the referenced news item is not in the loaded list, the lookup runs past the end of the list and throws. Image generation should work the same on Windows and Linux, and an unknown news reference should not crash the lookup.

The news image routine opens its background with Image.FromFile(CaminhoDados + noticiasMidia[0].Imagem_Fundo) and saves each result with MyBitmap.Save(arquivoDestino, ...). The price-table routine does the same with workFolder + tabela.ImagemFundo. These paths are concatenated from stored names that carry backslashes. Under Mono, MONO_IOMAP translates separators for System.IO file calls, but GDI+ image calls pass the string straight to the native library, so on Linux they look for a file literally named with backslashes. I am adding a small helper in the shared functions class, CaminhoNativo, that replaces '\\' with Path.DirectorySeparatorChar. I call it only where a path reaches Image.FromFile or Bitmap.Save. On Windows the separator is already '\\', so the call changes nothing there. I also apply it to the weather panel's background load, which has the same problem.

I considered Path.Combine, but the backslashes sit inside the stored relative names, so combining would not remove them. Converting every path everywhere would touch far more code than needed, since file calls already work through the mapping. Paths kept for bookkeeping, such as arquivoOrigem added to imagensGeradas, stay as they are.

The weather lookup loops with i <= listaNoticias.Count. When no entry matches SEQ_NOTICIA, it indexes at Count and the list indexer throws. The bound should be i < Count, so a missing news item simply goes unmatched. What the caller then does with an unset match still needs a look.

Tests should cover two things. On Mono, generating news and table images from a background name containing backslashes should produce the JPG files. A weather row whose SEQ_NOTICIA is absent from the list should not throw an out-of-range exception.